The standard library option tests build free-function replacement entries with a type whose name, ElvaLin_g831, is unclear and says nothing about what it holds. These tests should construct the entries with the descriptively named replacement data type, so they read clearly and match what the rest of the code uses.

Two tests, FreeFunctionReplacementIsApplied and FreeFunctionReplacementNeedsTheExpectedArgumentCount, clear _g1912._g1962, add one entry describing a strlen replacement, and then exercise CallConverter.ConvertCalls or ConversionMethodsReplacementFunctions.FunctionShouldBeReplaced. The entry is built with ElvaLin_g831, an unclear name that hides the fact that it is function replacement data: original name, namespace, argument counts, instance and method flags, replacement name, a type hint and a count. The replacement type appears to be named FunctionReplacementData, probably elsewhere in the project, so the tests should construct that type.

I only swap the type name in both places and leave the nine constructor arguments untouched. That way the tests still check that replacement happens with the expected output, and that strlen with one argument is replaced while two is not. I still need to confirm that FunctionReplacementData has the same constructor signature and that the collection accepts it; otherwise the tests will not compile. The generic names _g1912 and _g1962 are also unclear, but renaming them is out of scope here.